DoGenerations can give a node a generation no greater than one of its parents. If a later-dequeued parent is shallower than one already numbered, the child takes that shallower parent's generation plus one. Every node should always come strictly after all of its parents.

Right now, when a node is dequeued, each child whose parents all have a generation gets node.generation + 1. The comment assumes the node that completes the set is the deepest parent, but that only holds by queue order. Take A→C, A→B→C, A→D→E, C→E. A is 0, then B and D are 1, and C becomes 2 when B is dequeued. D is dequeued after that, finds both of E's parents already numbered, and gives E the value 2. That ties E with its parent C.

Since I already loop over child.parentNodes to check for -1, I can track the maximum parent generation in the same pass. I start it from node.generation and assign max + 1. That is cheaper than re-queuing or re-walking nodes later. The comment should describe the deepest parent, not the last one. The test should build the A–E graph above and expect 0, 1, 2, 1, 3.